The compress/decompress round-trip test calls frmMain's CompressMap and DecompressMap directly and sets HaloMap.MapFile by hand. It never checks what a user actually does. We want it to go through the menus: compress from the menu, reopen the packed file with File > Open, accept the decompress prompt, and end up with the decompressed map loaded and its tags listed.

Right now the test writes a padded map, compresses it by calling CompressMap, points HaloMap.MapFile at the packed file, and calls DecompressMap. It then checks that two "Done" boxes appeared. That skips the dialogs and the open path, which is where a user meets compression: opening a compressed map should say "Map is compressed.", ask "Would you like to decompress the map?", and then load the result. The open path is probably also where fixes like the CE bitmap IIf-to-If change matter, so a direct call can hide breakage there.

I'll drive everything through the Boxes helper's Answers queue. For compression, I queue the packed path and click MenuItem4. For opening, I queue, in order, the packed path for the open dialog, OK for the compressed notice, Yes for the decompress question, and the unpacked path for the save target, then click mnuOpen. The order matters, so the test should assert the full Shown sequence. It should also check that the bytes match the padded original, that MapFile is now the unpacked path, and that the tree shows "[bitm] Bitmap (1 Items)", so the map is really loaded and not just written out. I'm renaming the test to fit.